Selecting a row in the single-entry grid and building the record from it crashes when the row has no audit member code, audit operator code or audit reply. This is normal for records that have not been audited yet. Reading a row with those cells empty should give empty or null text for those fields instead of throwing.

The method copies the selected row of dgvSingleEnter into an info object by calling .Value.ToString() on each cell. For clnDisAuditMemCode, clnDisAuditOperCode and clnDisAuditReply the cell value is probably null (or DBNull) on unaudited records, and calling ToString on a null value throws a NullReferenceException. Those three are free-text fields that are only filled once an audit happens, so being empty is expected. Wrapping them in Convert.ToString returns an empty string for both a null value and DBNull, and the string fields accept that without an explicit null check.

I leave the numeric cells alone: auditDate, auditTime, createDate and createTime still go through long.Parse, and a missing value there needs a decision about defaults that is beyond this fix. The same goes for clnDisAuditStatus and clnDisType, which presumably always have a value. Whether those date and time cells can also be empty on unaudited rows still needs a look. A test should pick a row whose three audit text cells are null or DBNull and check that the object is built without an exception. It should also check that populated rows still carry their text through unchanged.